The remote-reservation settings view model stops compiling once the access-mode enum is updated. `ICommandAccessMode` now names its members `Interval` and `TimeSet`, so every place here that still refers to `RegularDuration` and `AssignedTime` is broken. Both directions need to work again. Loading the stored iCommand parameters has to pick the right connection-frequency option, and saving the user's choice has to write the right access mode back. Behaviour must not change: the interval option, the specific-time option and the "no connection" option should read and save exactly as they do today.

In this view model there are two places that translate between the UI state and the stored parameters. On read, the code checks `icparam.Enable` and `icparam.AccessMode`. When enabled, the regular-duration mode maps to `ConnectionFreguencyState.RegularDuration` and anything else maps to `AssignedTime`. When disabled, the regular-duration mode maps to `NoConnection` and anything else still maps to `AssignedTime`. On write, in `RefreshICommandParameter`, `NoConnection` sets `Enable` to false and stores the regular-duration mode. `RegularDuration` sets `Enable` to true, stores that same mode and builds `IntervalSpan` from `m_regularDuration` in minutes. `AssignedTime` stores the assigned-time mode and then fills `TimeSetTimeList`. All of these comparisons and assignments refer to enum members that are now called `Interval` and `TimeSet`.

The fix is a straight rename at each reference: `RegularDuration` becomes `Interval` and `AssignedTime` becomes `TimeSet`. I also update the trailing comments on the else branches so they name `TimeSet`. I considered renaming the view model's own `ConnectionFreguencyState` members to match the enum, but that state belongs to the UI. It is probably referenced from bindings or other views, and this task is only about the enum. I leave that enum and its existing spelling alone.

The subtle case is the disabled path. Storing `Interval` when `NoConnection` is chosen is what lets a later read map `Enable=false` back to `NoConnection`. If the stored mode were `TimeSet`, a disabled setting would reload as `AssignedTime`. So the mapping has to stay `Interval` there, and I keep the nearby English comment accurate in spirit even though it still says RegularDuration as the concept. The enum's numeric values also still need a look. If they were reordered, any persisted integer values would be read differently, and that would be a real behaviour change beyond the compile fix.

Other files that use `ICommandAccessMode` need the same update, and I should search the project for leftover `RegularDuration`/`AssignedTime` references on that enum. A test should round-trip each of the three UI states through `RefreshICommandParameter` and then the read mapping. It should assert that `NoConnection` comes back as `NoConnection` with `Enable` false, that the interval state keeps its minutes, and that the time-set state keeps its list.